Dragging a window swaps the cursor to the drag image, and on release the cursor always falls back to the plain mouse. Any other cursor type that was set before the drag is lost. The drag look should be a temporary overlay, and releasing the button should bring back whichever cursor was set before.

Today CursorController keeps one cursorImages list. CursorState.mouse and CursorState.drag index straight into it, and the test scene fills that list with "mouse" then "drag". In Update, a button release while the cursor is not the default one always resets to CursorType.Mouse, so the previous type is thrown away. I am moving the state cursors into their own cursorStateImages list, with drag as the only CursorState and so index 0. The controller keeps the base type in cursorType, raises an isStateCursor flag while a state image is showing, and on release restores cursorType. I keep the base list and the state list apart rather than mixing them, so CursorType indices and CursorState indices cannot clash.

The test scene therefore has to fill both lists: "mouse" alone in cursorImages, "drag" in cursorStateImages. Without the second list, SetCursorImage(CursorState.drag) would hit a null list as soon as a drag starts. The debug dump can no longer read currentCursor, so it will report Cursor.current's name and fall back to "mouse". A test should press on a window header, move the mouse, check that Cursor.current is "drag", then release and check that it is "mouse" again.